Small parts are never placed inside the pocket of a larger part, even when they clearly fit. A 20 × 20 square, for example, never lands in the 60 × 60 pocket of a C-shaped part, so sheets are used poorly. The no-fit regions should leave real pockets free, and there should be no stray inner ring inside the outer ring of a plain NFP. Separately, two different sheet sizes can get the same cache signature (1200 × 900 and 1100 × 4000), so the second sheet gets the first sheet's usable area. That is wrong and must not happen.

Today the NFP comes from Clipper's MinkowskiSum of the audited moving path and the stationary path, followed by a NonZero union of the fragments. MinkowskiSum only sweeps the outlines, so the inside of the larger part is left as an inner ring. The code downstream hides this. In SubtrairVarios every kept or clipped subtrahend ring is reversed to positive orientation. In Subtrair each ring is subtracted in its own Difference call. Both treat every ring as filled. That covers up the swept-interior artefact, but it also fills every genuine hole. A pocket in a C-shaped part, which is a legitimate place for a smaller part, is therefore always forbidden.

I want to remove the artefact where it is made, not paper over it later. The Minkowski sum of two filled polygons equals the sweep of their boundaries plus one translated copy of each polygon by a single point of the other. So before the union I add two more fragments. The first is the stationary path moved by the negated first point of the moving part, negated because the moving path is probably already reflected. The second is the moving path moved by the first point of the stationary part. Once those fill the interior, any inner ring that survives the union is a real pocket. I guard on both parts having points, so an empty ring cannot index Pontos[0].

With that in place, rings can keep their orientation. Outlines are positive and add up under NonZero where they overlap, and a hole ring is negative and cancels its own outline. In SubtrairVarios I drop both forced reversals, for whole rings inside the window and for clipped pieces. I need to check that clipping to the window keeps the orientation of a hole fragment. Subtrair has to change as well. Subtracting ring by ring would remove the hole's area as if it were solid. So all subtrahend rings go into a single Difference call, as SubtrairVarios already does. This also drops the early exit when the result becomes empty, which is a minor loss.

The sheet cache is a separate bug. The signature is width times 31 plus height at a scale of 1000, and 1200 × 900 and 1100 × 4000 give the same value. The hit check calls ConferirCacheBate with null for PontosB, so only the part points are compared. I will pass the sheet's ring corners from chapa.ParaAnel() as PontosB, both on lookup and when storing. A colliding sheet then misses and is recomputed. I still need to confirm that ConferirCacheBate compares PontosB point by point when it is not null, which the NFP-pair entries probably already depend on. The comments on the signature and on CacheEntrada should say that sheet corners are now compared.

Edge cases to think about. When one part sits entirely inside the sweep, the added copies overlap fragments that are already filled, and NonZero union absorbs that. A pocket too small for the moving part leaves no inner ring, as it should. Where the minuend window cuts across a pocket, the clipped hole piece must still cancel its outline.

Tests should pin down four things. Two known rectangles must give exactly one ring, spanning −10 to 110 by 10 to 70 with area 120 × 60. The colliding sheet pair must return the second sheet's own extent, with a top of 3990 for a 10 mm tall part on a 4000 mm sheet. The nesting optimiser must place a 20 × 20 square at (20, 20) inside a C-shaped part whose slot is too narrow for it. Finally, SubtrairVarios and Subtrair must agree on the remaining signed area, 22400, when a window cuts across the pocket.